When the level builder creates a unit (a police officer or an enemy), the helper only returns the bare GameObject. Every caller then has to supply a small callback that adds the AI component, and right after that look the same component up again to configure it. This is repetitive, and it lets the component that gets added drift from the one that gets looked up. The helper should hand back the unit's AI, already typed, so callers can configure it directly. The built levels must come out exactly as they do today.

Right now `Unit` takes a name and an `addAI` delegate. It creates the prefab object, calls the delegate to attach the AI, and wires up the animation clips and the `CharacterController`. It sets `PosGo` and `muzleFlash` on the AI, then returns the GameObject. Both callers pass a lambda such as `g => g.AddComponent<PoliceAI>()` and then call `GetComponent<PoliceAI>()` or `GetComponent<EnemyAI>()` to set `tagname`, `root`, `AttackPointName` and the other fields. The type is named twice, once in the lambda and once in the lookup, and nothing makes the two agree.

I will make `Unit` generic over the AI type, constrained to `MonoBehaviour`. It adds the component itself and returns it. I could keep the delegate and just return the `MonoBehaviour` it produces, but callers would still need a cast to reach `PoliceAI` or `EnemyAI` fields. The generic form drops both the lambda and the lookup. The wiring inside `Unit` does not change, because `ai` is still the same component instance passed to `Set`.

Callers then reach the object through the component. In the police loop, `root` becomes `police.transform`, which is the same Transform as the GameObject's. The spawner slot gets `police.gameObject`, since that slot probably expects a GameObject. `Enemy` sets the tag through `ai.gameObject.tag` and still returns a GameObject, so its own callers stay untouched. I still need to check the rest of the file for any other `Unit` call that passes a delegate. A test on the built scene should confirm a few things. Each `Police1` to `Police6` and each enemy should carry exactly one AI component with `PosGo` and `muzleFlash` set. Enemies should be tagged "Enemy", and the spawner should reference the same objects as before.